Authentication failures in the connection code are raised with hard-coded magic values. The connection error type appears as a bare 6, and the error code appears as unchecked((int)0x80040001) in some places and as the decimal -2147221503 in others. Readers can't tell that these are the same failure, and the values could drift apart. Other code already uses the named error-type enum. The password-authentication paths should report this failure in one consistent, readable way, and callers should still get exactly the same type and code values.

In this file, the password authentication flow builds IceLibConnectionException with a literal 6 for the connection error type and unchecked((int)0x80040001) for ErrorCode. The catch blocks that check LoadedFromStoredCredentials and !HasPersistedPassword also compare ex.ConnectionErrorType == 6. The comment there says 6 means "authentication failed" and 0x80040001 means "invalid authentication info". Neighbouring code already throws with ConnectionErrorTypeCode.AuthenticationSetupError, so 6 should be that same member. I'll confirm that against the enum definition before relying on it. The SRP code spells the HRESULT as -2147221503, which is the same 32-bit value written in signed decimal.

My plan is to replace every literal 6 with ConnectionErrorTypeCode.AuthenticationSetupError, both in the throws and in the comparisons. Every form of the HRESULT becomes one named constant, InternalHRESULTs.E_I3ERR_AUTHENTICATION. I could define a local constant in each file instead, but that would keep the duplication I want to remove. A single shared definition gives the Windows-auth, password and SRP paths one source of truth. The type comparison needs care: ConnectionErrorType has to keep comparing cleanly against the enum member, and its numeric value must stay 6 so catch blocks that filter on it behave the same.

This touches this file, the Windows-auth file and the SRP helper. Nothing should change in behaviour. A test should force a password authentication failure and assert that ConnectionErrorType equals AuthenticationSetupError, and that ErrorCode equals 0x80040001 (-2147221503). With stored credentials and no persisted password, it should also assert that the wrapped NOPASSWD exception carries those same values and keeps the original exception as its inner exception.